The RalveRia handler mappers build a result object, store it in a temporary local, and then return that local on a separate line. This adds noise and can trigger an analyzer's "return directly" hint. The mappers should return the constructed object directly, with no change in behaviour.

MapResponse builds a RalveRiaShareLockerViaLinkResult whose ShareLockerViaLinkData includes a Url made from a fixed prefix plus the first 22 characters of a base64-encoded new Guid. It assigns that to a local named result and returns it immediately. The local does nothing: it is not inspected, logged or changed between assignment and return. The create-locker handler has the same shape inside its success branch, where a RalveRiaCreateLockerResult is stored in result and then returned. So I'm removing the intermediate variable in both places and returning the initializer expression itself.

This is a purely syntactic tidy-up. The object initializers, including the Guid-based Url and the Success, key, permission and VolumeKey assignments, stay as they are. Every call still produces a fresh Guid, and evaluation order inside the initializer is unchanged. The failure path after the create-locker branch is not affected. No new test is needed. Existing tests that check the mapped fields, and that check the Url prefix and length, should keep passing unchanged.